When a schedule dialog is confirmed, the app re-reads whether the presentation is scheduled, so it can do the opposite of what the dialog offered if another dialog changed the state meanwhile. Scheduling failures are also only logged, and the user never sees them. Confirming should carry out exactly the offered action, and failures should be shown.

In adapter_OnChangeSchedule, the dialog text is chosen from presentation.IsScheduled. The OnPositive handler then checks presentation.IsScheduled again when OK is pressed. The existing comment says this is on purpose, so the action follows the state at confirmation. But if another dialog toggles the same presentation while this one is open, pressing OK on a "remove" message would schedule it instead. I'll capture the flag in a local isScheduled before building the dialog and branch on that local inside the handler, so the action always matches what the dialog offered. I'll rewrite the comment to match. The catch block already logs. I'll add ToastHelper.ShowError(Activity, ex) so the user learns the call failed.

The same pattern exists on the detail screen's btnAddToSchedule_Click and in the other agenda fragment's adapter_OnChangeSchedule, so I'll change those in the same way. The other agenda fragment also has no try/catch, so it gains one that shows and logs errors. A test should open two dialogs for one presentation, confirm one, then confirm the other. It should check that the second one performs its offered action, and that a failing schedule call produces a visible error.